Several screens (quest unlock list, stage dialogs, sort settings, summoned dolls, gacha results and the crane animation) refer to enum names and values that the shared definitions class does not have, so the project does not build. Those names need to exist with numbers that match what the server data and saved settings actually hold: old quest-kind names, a "no table" marker, a creation-order sort, a neutral personality for funnel dolls, stage sub types, the tutorial flag, and gacha result and extraction types. Existing numbering must stay unchanged so stored data still reads correctly.

Defs is the shared home for the game's enums. GameType numbers quest kinds up to TIME_EVENT = 5, ARENA = 6 and TUTORIAL = 7. MasterTableName starts at mst_doll = 0 and must follow the loader's order. The sort enum ends at PartsLevel = 16, and the personality enum ends with a Max sentinel. Callers across the project use names that are missing from Defs: old quest-kind names, gacha order, rarity and extraction types, stage sub types and a tutorial flag. Other files still point at ProductType, DischargeType and EpisodeType and are being moved onto GameType, ExchangeType and EPType. I want every name they use to exist in Defs, and I want no existing value to shift.

For the old quest-kind names I alias FREE, EVENT_FOR and EVENT to FREE_QUEST, CONSTANT_EVENT and TIME_EVENT, because they mean the same kinds. EVENT_1 and EVENT_2 are different. The quest unlock dialog's switch already has cases for MAIN_STORY and SIDE_STORY, and C# rejects two case labels with the same constant. So these two get 8 and 9, values no real quest kind uses, and the dialog simply builds no row for them. BattleInfo keeps its own Type where EVENT_1 is 1 and EVENT_2 is 2, so the two enums do not agree on those names. Anything that casts between them will need a look. I also still need to confirm that no switch puts FREE next to FREE_QUEST (or EVENT_FOR next to CONSTANT_EVENT, or EVENT next to TIME_EVENT), since aliases would collide there too. One more catch: ToString on an aliased value may return either name.

The other additions sit where they can't disturb existing numbering. MasterTableName gets None = -1, below mst_doll, so table indices are unchanged. Any code that walks Enum.GetValues would now see -1, so I should check for that. Create = 17 goes after PartsLevel as a sort that users can't pick any more. Its comment says a saved value falls back to name order, and the code reading saved settings has to actually do that. Pegasus goes after Max so that loops and arrays sized by Max keep working. The flip side is that anything indexing a per-personality array with a funnel doll's Pegasus would run off the end.

NormalStageType reuses QuestCategory's numbers, tying NORMAL to Buttle and ADVENT_BOSS to AdventQuest. LOTTERY takes 8, which QuestCategory leaves unused between CategoryQuest = 7 and EventQuest = 9. TutorialFlag only needs NOT_YET = 0. For gacha, GachaOrderType has DOLL = 1 and PARTS = 2, which GachaResultData.Type expects. ExchangeRarity runs 1 to 4, with 3 gold and 4 rainbow. ExchangeType runs 1 to 3 because GachaAnim picks its stage background from (value - 1) * 3 and shows doll props only for GACHA_DOLL.

A test should first confirm the project builds. It should then pin the existing values: TUTORIAL stays 7, mst_doll stays 0 and PartsLevel stays 16. It should check that EVENT_1 and EVENT_2 differ from every other GameType value, that LOTTERY differs from every QuestCategory value, and that Pegasus is greater than Max. It should also check the gacha numbers the result data and animation depend on: DOLL = 1, PARTS = 2, rarities 1 to 4, and GACHA_DOLL = 1, which makes the background index 0.